The view model locator's constructor uses misleading local variable names. One holds the locator's own namespace and another, named like a view model name, actually holds the full namespace of either the Mock or Concrete view models. Anyone reading the type-discovery query could misread what it filters on. I want the names to say what they hold, with registration behaviour left exactly as it is.

In the constructor, after creating the UnityContainer, the code reads GetType().Namespace into strViewModelNamespace. It then builds strViewModelName by appending ".Mock" when DesignerMode.IsEnabled or RALTARIOCfg.UseMockViewModel is true, and ".Concrete" otherwise. The LINQ query over the assembly's DefinedTypes keeps classes whose Namespace equals that second value and that implement IViewModel. Each match is registered against its single implemented interface that itself extends IViewModel. The names are wrong in both places. The first variable is the locator's namespace, not the view models'. The second is a namespace, not a name, and the "str" prefix adds nothing. I'll rename them to locatorNamespace and viewModelNamespace and update the one use in the where clause.

This is a pure rename of locals, so no other file should need to change. The conditional, the string concatenation, the query and the registration loop stay as they are. I'm deliberately not reworking the nested query or the stray double semicolon in the same edit, so the change stays reviewable as behaviour-neutral. A test, if one is added, should pin down that with the mock flag set, every IViewModel interface resolves to a type in the ".Mock" namespace. With the flag clear, it should resolve to one in ".Concrete".